Output format settings from older configs and external data use English names like Raw, Full or NormalizeRu instead of our Russian member names. Those values currently fail to parse into OutputFormat. They should load as the matching existing formats and show the same Russian display text.

OutputFormat has only Russian-named members, such as ПоУмолчанию, ДатаDDMMYYYY, ДатаDDMonYYYYg, ДатаDDMMYY, ДатаDDMonYYYY, ЧислоПлюс and ДатаDMonYYYYg. Anything that parses or deserializes by name rejects the legacy English spellings. I could write a translation table in the parsing code. Adding alias members that reuse the existing values is simpler, though. Enum.Parse and name-based serializers pick them up without extra code. Stored numeric values stay the same, because the original members keep their positions. I'm giving each alias the same Display name as its target, so a name-based Display lookup still yields the Russian text. Several aliases share one target: Raw and Normal both map to ПоУмолчанию, and NormalizeSign and Positive both map to ЧислоПлюс. I'm doing the same across the other enums.

There are caveats. ToString on a value with several names is not guaranteed to pick the Russian one, especially on Mono. Code that writes names back out or shows ToString needs a look. Enum.GetValues and GetNames now return extra entries, so dropdowns built from them could show duplicates. Tests should check that each alias parses to its target and resolves to the same Display name. They should also check that the original members' numeric values are unchanged and that UI lists stay free of duplicates.